The spawning code wraps every Instantiate call in an explicit cast to GameObject, so the same type is written twice on each line. The other scripts do the same with (Type) or "as LevelBlock" casts on Instantiate results. Unity's generic Instantiate already returns the prefab's own type, which makes these casts redundant. They clutter the code, and the "as" form can hide a wrong type by quietly giving null. I'd like these casts gone so spawned objects are assigned straight from Instantiate, with no change to what gets spawned, where it appears, or how it is parented.

In the spawning routine, each branch of the nested chest, scroll, boss, locked-chest and phase-monster logic assigns point.Monster from Instantiate wrapped in a (GameObject) cast. The same happens for point.FlGold in the gold-spawn check. The prefab fields Chest, Scroll, Boss, LockedChest, FlGold and the Phases entries are probably declared as GameObject. The chest returned by LockedChestsSpawner.Instance.RequestChest() is already a GameObject local. If those declarations hold, the generic overload of Instantiate infers T as GameObject and returns that type, so the cast adds nothing.

I'm removing the casts rather than switching to the explicit Instantiate<GameObject> form. Type inference makes the type argument just as redundant, and the shorter call reads more cleanly. The one thing to check is that every field passed in is typed as GameObject and not as Object. If one were Object, the non-generic overload would be chosen and the cast would still be needed, so I'll confirm the declarations before relying on inference. The multi-line Instantiate in the phase-monster branch only loses its cast line, and the arguments stay as they are. The FlGold parenting and the flag resets after each spawn are untouched.

The same cleanup applies to other scripts. ChampionsCartScript casts to ChampionsCupScript, and dropping that cast only works if Cup is declared as that component type, so that probably needs a look. LevelController uses "as LevelBlock" on its block and boss-block instantiations. The "as" casts are the more important ones to remove, because a mismatch there gives null silently, while a direct assignment fails at compile time. Behaviour should be the same everywhere, so a test only needs to confirm that each spawn branch still produces an instance of the expected prefab at the point's position, and that gold stays parented to its spawn point.